In SuperEquipWishCell, SetButtonStyle takes a Button but then looks up that same Button on it again and stores it in an oddly named local before changing its pressed sprite. The indirection is confusing. Simplify it so the method works on the button it was given, with no change in behaviour.

SetButtonStyle takes a Text and a Button plus an index. It sets the font from fontStyle, sets the pressed sprite in the Selectable spriteState from imgStyle, and sets the Image sprite from imgButton, all at the same index. The confusing part is nubtn_qiangHuai. It is only btn.GetComponent<Button>(), which returns the same component already held in btn. Every later use goes through that local to reach the Selectable. The name is unclear and suggests a different button is involved, but none is.

I'll drop the local and call GetComponent<Selectable>() on btn directly, reading and writing back the SpriteState copy as before. SpriteState is a struct, so the write-back is still needed. I'm leaving the existing comment about the three style arrays lining up. Nothing else changes, and no test beyond checking that button styles still look the same seems needed.